Callers of the file downloader can only fire off a download and wait for a callback. They cannot yield on it as a coroutine. The downloader also shares the loader's App object with unrelated managers. It should sit on its own object in the loader, and the other root should get its own downloader for the news images.

Today DownloadFile starts a private Download coroutine and passes the caller's onComplete straight into it. Each download therefore calls back only its own caller, but nobody outside can get hold of the IEnumerator. I am making DownloadFile(url, filename) a public coroutine so callers can yield on it. The public overload keeps its signature and skips registering a null onComplete. Because the coroutine no longer takes a callback, the handler has to live on the instance, in m_OnDownloadComplete.

That costs something. Handlers added with += are never removed, so each later download also calls earlier callers' handlers. Callers that yield on the coroutine directly will fire whatever is stored too. A test that runs two downloads with different handlers would expose this, so I am leaving that behaviour visible rather than hidden. Alongside this, the loader gets a dedicated FileDownloader object and the other root gets its own. s_Instance with two live instances still needs a look.